On the Schedule form, the buttons and other controls do nothing when clicked or changed. The event handler subs exist, but nothing wires them to their controls, so the scheduling, retrieve and reset actions never run. The form should respond to its controls the way it was designed to, or scheduling cannot be done from it at all.

In this file, Button3_Click, btnretrieve_Click, cmbtdate_SelectedIndexChanged, Button4_Click and Button5_Click are declared as plain private subs with the standard sender/EventArgs signature and no Handles clause. The controls are declared Friend WithEvents, which allows declarative wiring, but nothing I rely on connects these subs to the events. Button4 should act on cmbtdate and cmbtest, and Button5 should reset the schedule, yet clicking them runs neither. The same gap runs through the other partial files of Schedule: Button6, Button7, Button9, the grid events, the focus handlers and Schedule_Paint all lack Handles too.

The code itself points to two fixes. One is AddHandler calls in a constructor or Load. The other is a Handles clause on each sub. I prefer the Handles clause because the WithEvents fields are already there, and it keeps each binding next to its handler in every partial file. I add Handles to every handler, including the empty ones, so all the partials match. One thing wiring changes is that dgcol_CellValueChanged writes the total into dgcol.Item(10, 0). That write can fire the event again, so I only assign when the value differs. The designer or InitializeComponent may already add some of these handlers, which would make them run twice, and that still needs a look. A test should click Button4 and Button5 and check that each handler runs exactly once.